In the reporting screens, opening the Position or Machine selection popup before a source is chosen, or before its list has finished loading, throws an exception. The popups should simply not open until their data is available, not crash the client.

Right now ShowPosition and ShowMachine set _selectedItemEnum and then loop over _positionList or _machineList. The comments already admit this throws when the list is null. That happens whenever no source has been selected yet, or the asynchronous fetch is still running. The user's click turns into an unhandled exception. I want an early return when the list is null, placed before _selectedItemEnum is assigned. That way no dialog request is raised and the shared confirmation callback's routing state stays untouched. I could instead open an empty dialog, or disable the command until the data loads. But the early return is the smallest fix and matches how the popups are meant to behave, which is to open once the data exists.

The sibling report view model has the same pattern in ShowProcessingSite and ShowPosition, so those get the same guard. The comments there need rewording too. ShowPosition there still calls First on the current area, which throws if no entry matches. A null guard does not cover that. Tests should check that invoking these commands with a null list raises no exception and no dialog request, and leaves _selectedItemEnum unchanged.